The game truck should wear the skin the player selected, not one picked by the active course index. The skin component needs a way to apply a skin by index to every truck part. Passing -1 should re-apply the current skin, and a bad index must not break the scene.

The game scene currently passes ActiveCourseIndex when it sets the truck's skin. That ties the look to the course rather than to the player's choice, so I switch that caller to GameDataController's SelectSkinIndex. On TruckSkinData I want a single UpdateSkin(int) that takes an index, stores it in mCurSkinIndex when it is above -1, and then assigns mSkins[mCurSkinIndex] to the renderer material of every entry in mTruckParts. Letting -1 mean "keep the current index" gives callers a cheap way to re-apply the skin without knowing which one is active.

The main edge case is a bad index. Any stored index below 0 or above mSkins.Count - 1, including the case where mSkins is empty, should log a warning and return without touching the materials, so the scene still loads. A negative argument does not overwrite the stored value; it is only re-applied if it is in range. The skin list may later hold sponsor textures cut by the new TextureSplitter, so the count probably varies at runtime. Tests should check three things: a valid index re-skins every part; -1 re-applies the previous skin; an out-of-range index warns and leaves the materials unchanged.